The measure-configuration code in the CT7 console uses local variable names that say nothing about what they hold. A file header is kept in `dummy`, and each data line read afterwards goes into the same `dummy`. The separator arrays are called `delima` and `delima1`. The string sent to the device is called `StatusX`. This makes the load, validate and upload routines harder to read and review than they should be. Rename these locals to describe their contents, and leave behaviour, file format and device protocol exactly as they are.

In the validation routine, the code opens the chosen configuration file and reads its first line into `dummy`. It closes the reader and compares that line with "CT7 measure configuration file". On a mismatch it shows the BadConfigMeasureFile message and returns false. The load routine reads that same header into `dummy` and then reuses `dummy` for each row. It splits each row on `delima`, which holds a single ';', and fills the grid cells from the fields. `UpLoad` builds "GCMS" plus a two-digit index and a newline into `StatusX`. It sends that with `CT7SendReceive` and compares the first six characters with the reply. It then splits the reply on `delima1`. None of these names says what the value is, and `StatusX` sits right next to `Status1`, which is a real status string. That closeness invites confusion.

I will rename these by role. In the validation routine the value is only ever the header, so `header` fits. In the load routine the same variable holds the header first and then each data row, so `line` describes every use, and a header-specific name would be wrong. Both separator arrays become `separators`. They live in different methods, so the shared name cannot clash. `StatusX` becomes `command`, which matches how it is used: it is sent and then checked against the echo in the reply. I am keeping a single reused variable in the load routine rather than splitting header and rows into two variables. That is the smallest change, and it does not alter the reading order.

I am leaving the rest of each method alone on purpose. That includes `Datafields`, `Status1` and `CT7Rsp`, the null handling of `ReadLine`, the `Substring(0, 6)` comparisons and the indexes into the field arrays. The rename must not change any string literal, any separator character or the control flow. That includes the early return that hides the progress bar on a protocol error. The other renames being done across the project have the same aim, but they are independent of this one.

Because this is purely a rename, no test needs new behaviour. The existing checks still apply. A file whose first line is not exactly the expected header is rejected. A valid file fills the grid rows in order from ';'-separated fields. An upload sends "GCMSnn\n" for each index and fails when the reply's first six characters differ. A clean compile confirms that no old name is still referenced.